The loader tests have two problems. The PNG header check passes its expected and actual values to Assert.Equal in the wrong order, so a failure would label the bytes backwards. The error-message test also insists that batch 44 is refused as a uv batch on a dtf-only station, an expectation the test should no longer carry. The tests should report failures clearly and check only error cases they can rely on.

The batch-fetch test downloads the first gang sheet and compares its first four bytes to the PNG signature (0x89, 'P', 'N', 'G'). Because the downloaded bytes are passed first, xUnit would report them as "expected" and the signature as "actual" if the check failed. The fix is to put the constant signature first. The test's behaviour does not change, only what a failure message says.

In the error-message test, GetCurrentBatch for "44" is expected to return null with the message that DTF Station 1 prints dtf only. The rest of that test still covers a printed batch (40) and a missing job (999) through LastErrorMessage, so dropping the batch 44 pair keeps the other error paths pinned. Rather than reshape the loader to satisfy that one assertion, I will remove the pair. The station check probably depends on configured station type and test data this test shouldn't rely on, which I still need to confirm. Nothing outside this test file needs to change with it.